Each client test class boots the client and then waits for the Lua flow with its own condition. CommandTests waits for CommandManager and TutorialManager, SettingsTests for LuaScriptMgr and CommandManager, and JobWorld for LuaScriptMgr and TutorialManager. A test can therefore touch a manager it never waited for. The tests should share one boot-and-wait path that guarantees all three are ready.

Today ClientKit.Boot starts a CClientHost and returns the pdp path. Every caller then asserts RunUntil with a hand-picked subset of LuaScriptMgr.Instance, CommandManager.Instance and TutorialManager.Instance. The subsets differ from class to class. SettingsTests then uses TutorialManager.Instance without having waited for it, and CommandTests' Lua test runs Lua that reaches TutorialManager. Readiness therefore depends on timing, and the same boilerplate is copied into three places.

I'll put a Start(patchUrl) helper next to Boot in ClientKit. It calls Boot, asserts RunUntil over all three instances together, and returns pdp. ClientKit then needs a using Xunit. CommandTests and SettingsTests drop their private wrappers, JobWorld drops its inline wait, and all three call Start. CommandTests reads CommandManager.Instance afterwards, and SettingsTests keeps the returned pdp where it writes guide1.lua. I'm keeping Boot public rather than folding the wait into it. That way a caller that really wants the raw boot, without the wait, still has one, though whether anything still uses it needs a look. The existing tests B4, B21 and the guide test should pass unchanged and exercise the stronger guarantee. Any failure would now surface at the Start assertion rather than as a null reference later.